The field that records whose move it is in the player controller is called `playerChance`. That name is confusing. It reads like a dice probability, not the current seat. It should say plainly that it holds the active player's turn, so the turn-switching logic in `Start`, the seat-advancing code and the `Update` dispatch are easier to follow. Game behaviour must stay exactly the same.

Right now a private `playertype` field named `playerChance` holds the current seat. `Start` casts `startingPlayer` into it. The seat-advancing loop assigns `(playertype)i` to it on both branches, whether or not `Players[i].isPlayable`. `Update` switches on it to call `Handle_player` with the right index. "Chance" seems to be used in the sense of "turn", but in a dice game it is easy to misread as a probability. So I'm renaming it to `playerTurn`. A rename is enough; I don't want to restructure it, for example by deriving the turn from an index. That would go beyond the need and risk changing how the turn is handed on.

The field is private and not serialized, so no scene or prefab data should refer to its name. `player_sc` has its own copy of the same field and gets the same rename, including the comment in its `Start` that mentions the field by name. The other places that use the old name still need a look so nothing is left out. Nothing functional changes. The existing caveat also stays: if no seat is playable, the waiting loop never ends. A test only needs to check that the turn order and the "turn" label work the same as before.